In the method that builds a grouped Hill formula, the boolean named `first` actually means "a separator is needed before the next group". It is the opposite of what it says, which makes the code confusing to read and risky to edit. Rename it for clarity without changing the output.

The method writes the ungrouped Hill formula first, but only when it is not "?" or when there are no groups. It sets `first` to true when that formula is non-empty. Then, for each group that has atoms, it writes a '.' if `first` is true, writes the bracketed group with its charge and subscript, and sets `first` to true. So the flag is false exactly when nothing has been written yet. The name `first` suggests the reverse, and a reader could easily "fix" it into a bug. Renaming it to `needsSeparator` describes what the flag controls.

This is a pure rename, and the logic and output stay identical. I am leaving the duplicated `GetHillFormula(ungroupedAtoms)` call alone to keep the change minimal. Existing tests should still pass. Two cases are worth checking: the ungrouped formula being empty, which gives no leading '.', and the ungrouped formula being "?" with groups present.